In this window's designer code, the optimisation and NFOŚ-verification buttons have no caption set. B_Optymalizuj also has no tooltip, although B_Nfos already has one. The buttons should read "Optymalizacja" and "Weryfikacja NFOŚ", and the optimisation button should say on hover that it starts the optimisation module. This matches the other window that has the same buttons.

Both buttons are set up with TextAlign MiddleRight and TextImageRelation ImageBeforeText, so they are meant to show an image followed by a caption. Neither has Text assigned, though, so probably only the image appears and the button's purpose is unclear. The tooltip component TT already carries "uruchom moduł weryfikacyjny NFOŚ" for B_Nfos, but B_Optymalizuj has no entry. That leaves the optimisation button as the only one with no hint at all.

I am fixing this in the designer initialisation rather than setting the text in code at runtime. That keeps the captions visible in the designer and consistent with how TT.SetToolTip is already used for B_Nfos. For the optimisation tooltip I am writing "uruchom moduł optymalizacyjny", parallel to the NFOŚ wording. The other window that has these two buttons is getting the same texts and tooltip, so both stay identical. One thing to check is whether the captions fit in the 150-pixel width next to the image, especially "Weryfikacja NFOŚ". No behaviour changes, since the Click handlers stay as they are. A test would at most check that each button's Text matches its caption and that TT.GetToolTip returns the expected hints.